When a report template is saved, the wrap setting stored for each grid column is wrong. A column whose wrapping is explicitly turned off is not recorded as off. Saved templates should record a plain wrapped or not-wrapped flag, so that reloading a template restores the layout the user set.

While building the template rows, the save code copies each column's `DefaultCellStyle.WrapMode` straight into the "Wrap" field. That value is a `DataGridViewTriState`, not a yes/no flag. `NotSet`, `True` and `False` each carry their own underlying value, and `False` is not the zero that a wrap flag of 0 would mean. So a column the user explicitly set not to wrap does not get stored as 0. It probably ends up as a nonzero value, or is converted to true, and then reads back as wrapped. Only `True` happens to land on 1.

The fix is to store the comparison `WrapMode = DataGridViewTriState.True`. Only an explicit `True` counts as wrapping, and both `False` and `NotSet` count as not wrapping. The code that reads `Td_Wrap` back into `WrapMode` still needs a look to confirm it treats the stored value as a boolean. The test should set one column to `True` and another to `False`, call `prcsave`, and check that `Td_Wrap` holds 1 and 0 respectively.